FileConfiguration reads XML config files wrongly when the file begins with an XML declaration or a comment before the root element. Settings such as port are not found in that case. The configuration root should always be the document element, whatever comes before it in the file.

FileConfiguration probably takes the first child node of the loaded XmlDocument as its root. For a bare file that is the root element, which explains why files without a prologue work. When the file starts with an XML declaration or a comment, that first child is a declaration or comment node. Looking up "port" under it finds nothing. The fix is to take the XmlDocument's DocumentElement instead of skipping node types by hand. A hand-written skip would still miss processing instructions or whitespace nodes. Other spots in the loader that walk from the first child probably need the same change, and I still need to check them.

The test should pin down that both the bare form and the declaration-plus-comment form of the same document give 1555 for port, read through ValueAs<int>. Running it as a Theory over both inputs keeps the old behaviour covered as well. It writes a temp file and then deletes it, like the surrounding tests do.